The list-content scripts (play list, music list, flag list) and the object controller have redundant casts and temporary variables. Each instantiation of a cached or freshly loaded prefab wraps an already-typed result in an extra (GameObject) cast. The controller also stores a dictionary lookup in a local just to pass it on. This noise makes the code harder to read and review. Behaviour should stay exactly the same.

In PlayListContent, each place that builds an item takes the prefab from MS.AssetMgr.Ins.assetObjsDict, or from handle.AssetObject after a load. It converts it with "as GameObject" and passes it to GameObject.Instantiate. The result is then cast again with (GameObject). Instantiate is probably resolving to the generic overload here, so it already returns a GameObject, and the outer cast does nothing. I'll drop it at all four sites in this file and at the matching sites in MusicsListContent and NationalFlagListContent so the three lists read the same. I'm keeping the "as GameObject" conversion itself. If the cached object isn't a GameObject, the argument becomes null, and the removed outer cast never decided that. Before removing each cast, I need to confirm the call really binds to the generic Instantiate, not the Object-returning one. If it bound to the Object one, removing the cast would fail to compile.

In ObjectCtrl I'm inlining the locals o, obj and obj2 that only forward dictionary[key]. I'm also removing the (float) on meshBounds.size.y, which is probably already a float. Nothing observable should change. The items should keep the same names, and the dictionary should be filled the same way. A compile plus a quick check that the list items still appear with the right names is enough.